MyLineManager has two problems. When no object named "UICamera" exists, setup throws a null reference instead of reaching its own "UICamera object not found" log. Also, the fade-out only cancels the drawn lines once alpha goes below zero, so lines can linger after they have fully faded.

During setup, MyLineManager looks up "UICamera" with GameObject.Find and immediately calls GetComponent<Camera> on the result. Find returns null when the object is missing, so that call throws. The check that follows, uiCam == null, is meant to log "UICamera object not found", but it is never reached. I'll guard the lookup so that a missing object yields a null camera. That path then goes through the existing log and whatever that branch does next. I'm leaving the rest of that branch as it is.

In the update path, when !started, the lines are cleaned up only when fadeColor.a < 0. If the fade clamps alpha at exactly zero, probably, that condition never holds, and the paths are never cancelled. Changing the test to <= 0 makes the cleanup run at zero. I still need to check how fadeColor is decremented.

Tests should cover two cases. A scene with no UICamera should log the message rather than throw. A fade that lands exactly on zero should call CancelLine for every path.